SlicingHeldQty on the bulk order grid view hands back its three strings through ref parameters. Every caller has to pre-initialise dummy values that the method never reads, and the signature hides that these are pure outputs. The method should declare them as outputs so calls read honestly.

Right now the callers of SlicingHeldQty in this form declare qty, totalQty and slicedQty with placeholder values ("", "0", "0") and pass them by ref. That happens once inside the Invoke lambda and once in the else branch. Then totalQty is immediately overwritten with GetHeldQty(FAOrderID). So the ref initial values mean nothing to the caller. If SlicingHeldQty is switched to out, which I'm doing along with the grid view method, every call site must say out, or the build breaks. That includes these two and the ones in the sibling order forms. One of those has a comment mentioning "ref parameters", and it needs updating to say out. Another comment there still says "ref strings" and probably deserves the same fix.

I'm keeping the local initialisers. They are harmless, and it keeps the change mechanical. I'm not restructuring the GetHeldQty override either. One thing still needs a look: the method must assign every out parameter on every path, including early returns, or it won't compile. I also need to confirm it never reads the incoming values, because out forbids that. A test should check that the outputs match what the ref version produced for a held order and for one with no held quantity.